The behaviour that turns a new sheet's viewport on the first time its layout is shown has no test. A layout is put on the drawing's list with one viewport marked. When that layout is first made current, the queued LSSHEETVPON step should turn the marked viewport on, clear its mark, take the layout off the list and report it. A viewport that is not marked should stay off. This runs quietly on idle, so a regression would go unnoticed. A test should pin down each of these outcomes.

As I understand it, SheetVpOn does two things. Mark records a viewport on a layout and lists that layout name under a per-drawing setting, whose key comes from KeyFor(path). When a listed layout is first shown, LSSHEETVPON is queued to run on idle. That work has no caller I can drive directly from the test, and no existing test covers it. I want one test that builds the real situation and lets the command line go idle.

The setup goes inside InJob. It creates a layout "A1" and appends two viewports that both start off: a large one that I mark, and a small one that I leave alone. Mark should return true, and the setting under KeyFor(path) should read "A1". Then I make "A1" the current layout under a document lock and call Session.Dispatcher.Idle(). Queued commands on this path probably only run after a licensed command. So the idle call needs a test licence payload in place, set through Licence.UseForTest, and it must be cleared in a finally block so no other test inherits it. I keep that in a small static helper, which stops the licence handling from cluttering the test body. I am not relying on any detail of the licence check beyond the payload the test helper accepts.

Several things need asserting. Suite.Said should contain "A1: its viewport is on". Reading both viewports back in a fresh transaction, the marked one should be on and the other still off, which catches a version that switches on every viewport in paper space. The setting under the key should end up null or empty, so the layout comes off the list. That also keeps a later showing from running the step again.

One edge is checked only indirectly: the viewport losing its mark. I assert on the list entry and the On flag, and I am not sure how the mark itself is stored. If it lives in xdata or an extension dictionary, I may add a direct check once I have looked at how Mark writes it. No production code changes for this; it is a test-only addition.